Showing a validation error message leaves its dialog form undisposed, so handles pile up across repeated saves. Separately, when an exception is reported from a control hosted without a parent form, the error handler itself crashes. Both paths should clean up properly without throwing.

In the validation path, a frmErrMessage dialog is created and shown, and ResetAllErrProMsgs may run afterwards, but the form is never disposed. A dialog shown modally is not disposed when it closes, so each time this runs a window handle and its resources stay alive until garbage collection. I'll dispose frmErrMessage once it is no longer needed, after the optional reset at the end of that block. A using block would also work, but a single Dispose call is the smaller edit here.

In the catch path, after the draveLia error report is shown, the code calls this.ParentForm.Dispose() without checking anything. If the control is not sited on a form, or has already been detached, ParentForm is null and the handler throws a NullReferenceException of its own, after the original failure has already been shown in the report. I'll guard that call with a null check. A test should raise an exception while the control has no parent form and confirm the handler finishes without throwing, and that the parent is still disposed when one exists.